When an alert's origin information is shown, it includes only rule results. It should also show the analyst's opinion, the operations that originated the alert, and the alert's section data. Reviewers need these to judge an alert before starting a workflow on it.

Right now SosAlertOriginInformation carries only the Rules collection, with its backing field. So the caller that builds the origin information for an alert has nowhere to put the opinion text, the list of originating operations, or the payload from the alert's clob row. The service is getting a helper that reads Opinion and Payload from SosAlertClobData and the operations from SosAlertOriginOperation. It maps those operations into SosAlertStartWorkflowOriginOperationDto and needs to hand all three back in one object. I'm adding settable Opinion, OriginOperations and AlertSectionData properties. I'm also adding a constructor that takes all three, so the helper can build the object in one expression.

I keep an explicit parameterless constructor because declaring the three-argument one would otherwise remove the implicit one. Existing code that does new SosAlertOriginInformation() and then fills Rules, and probably serializers too, still need it. Rules stays as it is.

Null handling sits in the caller, not here. The caller swaps a missing opinion or payload for Spanish placeholder text. The class just stores whatever it is given. OriginOperations can be an empty array when the alert has no operations.

Tests should check that the constructor assigns all three values. They should also check that the parameterless path leaves the new properties null and keeps Rules working.